The GHCLENT tagging API is hard to read and easy to misuse. Its member names say nothing about what they do: getdoors, getcpus, pushzhs, getnumbers, getblocks, getgoods, getrobots and getbrs. Callers in the axis-location code and elsewhere read the entity's tag, set fields such as axis and type, and then persist them, but the calls look like unrelated getters. We want every call site across the project to express plainly what it does: reading tag data, reading entity geometry, writing tag data back, clearing it, setting type, or classifying the entity. Behaviour must stay exactly the same.

In this file each GHCLENT follows the same pattern. I build it from an ObjectId and call getdoors, which from how it is used loads the stored tag fields. On the block-reference and circle paths I also call pushzhs, which apparently pulls in the entity's own data. I then set axis and type, for example type_originlocateline or type_axis_pos, and call getcpus, which from its placement writes the fields back. Other callers use the same calls: the attribute pane edits fields between getdoors and getcpus, and the dimension code calls getcpus only under some conditions. That supports reading getdoors as a tag read and getcpus as a tag write.

I am choosing a pure rename: readTag, readEntity and writeTag in this file, and elsewhere isOriginLocateLine, isBuildingSingle, clearTag, setType and convertTypeCode. I am not wrapping read, mutate and write into a single helper. The call order differs between files: here readTag comes before readEntity, in other places the order is reversed, and some writes are conditional. Merging them could change behaviour.

The rename has to cover GHCLENT itself and every caller in the same step, otherwise the build breaks. I will search for any remaining old names, including ones that might be reached by reflection or string lookup, although that seems unlikely. Call order and arguments stay identical. A test should confirm that a tagged polyline or block still ends up with the expected axis and type after running this routine.